When a device's notes field has fewer than four characters, building the file-info table throws an index-out-of-range exception. This happens in both the Italian and the English versions of the table. Such short notes should simply add no "Riconosciuto"/"Recognized" line, the same way unknown state characters already do. The rest of the table should still be produced so one malformed notes value does not break the display.

The notes key is handled the same way in both table builders. The field is turned into a char array, and if the array is non-empty it indexes `Notes[3]` three times to map '0', '1' or '2' onto a recognition line. The only guard is `Notes.Length != 0`, so a one-, two- or three-character note passes it and then fails on `Notes[3]`. That exception escapes the table build. The `Notes != null` check also comes after `Length` is read, so it guards nothing, though `ToCharArray` probably never returns null anyway.

I could add a `Length > 3` condition, but that changes the branch structure and may move short notes into the else branch, whose behaviour I would then have to check. Instead I'll read the character with `ElementAtOrDefault(3)`. It yields '\0' when the index is missing, and that matches none of the three cases, so short notes just add no line and still take the non-empty path. This needs System.Linq in scope, which I still need to confirm. I'll update the comment in the Italian builder to say that short notes add no line. Tests should cover notes of length 1–3 in both builders (no exception, no recognition line) and exact-length-four notes ending in '0', '1' or '2'.